When a saved ellipse is reloaded on the canvas, the histogram that was open for it at save time does not come back. The rectangle already reopens its graph this way. Ellipses should restore their open histogram too, so users find their layout as they left it.

Today CreerVisuel on the ellipse view model builds a new SurfaceContentControlView each call, sets its DataContext, wires bindings, and sizes it from EllipseHeight and EllipseWidth. The existing comment states plainly that, unlike the rectangle, no saved graph is reopened. So the model's GrapheAssocieOuvert flag is recorded but ignored when an ellipse is recreated. That is the gap.

I'll match the rectangle's behaviour. At the end of CreerVisuel, after the view exists and is sized, I check formeModel.GrapheAssocieOuvert and call DoGenererGraphique when it is true. I also shorten the comment, since the contrast with the rectangle no longer holds. Putting the call last matters because graph generation probably relies on the view and its size being ready. One risk still needs a look: CreerVisuel runs on every call, so if it runs more than once while the flag is set, DoGenererGraphique may open duplicate histograms. A test should reload an ellipse saved with the flag set and check that exactly one histogram opens, and check that none opens when the flag is false.